Typing in a cell of the primary event codes grid can run the key filter more than once per keystroke. It gets worse the more cells have been edited. Each keystroke should be handled exactly once. In addition, the range of read-only rows for case 3 is off by one and should be corrected.

In the editing-control-showing handler for the primary event codes grid, I cast e.Control to a TextBox and attach gridPrimaryEventCodes_KeyPress with +=. The DataGridView probably reuses the same editing TextBox from one cell edit to the next. If so, every new edit stacks one more subscription, and each key press calls the handler again for every earlier edit. To guard against that, I unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first edit still works. This is simpler than tracking a flag or hooking EditingControlShowing off. The same pattern is being applied across the event grids elsewhere, so this keeps them consistent.

Separately, in the row check that returns true under case 3, the last range is 100 to 105. It should be 101 to 106, so row 100 drops out and row 106 comes in. Rows 22–31, 34–35, 46–47, 63–64, 78 and 92 stay as they are. A test should edit several cells and confirm the handler fires once per key. It should also check that rows 100 and 106 give the expected result for case 3.